The SharePoint query/submit rule in the rules library has three problems. When the repeating group path for submit contains a predicate in square brackets, the check for whether an existing SharePoint item Id is still in the form never matches. Items the user kept can then be sent in the batch as if they had been removed. Streams opened from the form template package are never closed. And success is only flagged after attachments are added, so an attachment failure can leave a good query reported as failed.

When a submit mapping walks the `//SharePointItem/Id` nodes, it builds an XPath against the main data source. In the repeating case that XPath is `repeatingGroupPathSubmit + "/" + id` plus a value predicate. If the configured group path already carries a predicate such as an index or filter, the combined expression probably selects something narrower than intended or nothing at all. Every existing Id then looks missing and gets written into the batch. The plan is to strip any bracketed predicate from the group path with `Regex.Replace(..., @"\[.*\]", string.Empty)` before appending the Id step. The pattern is greedy, so everything from the first `[` to the last `]` goes. That covers multiple predicates, but it would also eat any path steps between two bracket groups. Configured paths should be checked to confirm that is acceptable. Tests should cover a path with one predicate, one with none, and one with several.

Both `OpenFileFromPackage` calls, for the XSL files and for `sampledata.xml`, hand the stream straight to `XmlDocument.Load` and never dispose it. Wrapping each in a `using` block releases the handle whether the load succeeds or throws. The XSL path still catches `IOException` from the open, so its behaviour is otherwise unchanged. I'd rather do this than rely on finalization, because the template package may be opened repeatedly in one session.

Last, `SetSuccess(SUCCESS_TRUE)` belongs right after confirming that the output navigator is non-empty, before `PopulateIdsAndLastModified` and `AddAttachments`. The query itself has succeeded at that point, and later bookkeeping failures shouldn't mask it. I still need to look at whether those helpers set success to false themselves on error. If they do, the later call should win, which this ordering allows.